The existing instrument framework tests only drive the state transition manager directly. Nothing checks the path a third-party plugin takes: implementing an instrument factory, subclassing the generic Instrument base with its own memento and operations, and relying on the framework to bring the instance up. I want a test showing that an instrument built this way, through a factory, reaches the initialized state and that its own operations are the ones invoked for initialization. That guards the extension contract plugin authors depend on against regressions in constructor wiring or startup sequencing.

Today the tests in this fixture exercise InstrumentStateTransitionManager through helpers like Walk, feeding states in and checking the path. That covers the state machine itself, but not the route a plugin author takes: an IInstrumentFactory that returns a subclass of Instrument<IInstrumentMemento, IDriverOperations>, overriding CreateMemento, CreateInstrumentOperations and CreateConfigurationLexicon. If the base constructor stopped calling one of those hooks, or stopped scheduling initialization work, nothing would notice.

The plan is an end-to-end test that builds an InstrumentConstructorParameters by hand with a SynchronousWorkSequencer and a SynchronousPollTimer, so the work the instrument queues during construction can be drained deterministically with RunAllWorkItems instead of relying on real threading. A small TestDriverFactory subclass returns a fake IDriverOperations, so no real driver is touched. The plugin instrument returns a RecordingOperations from CreateInstrumentOperations and exposes it as Recorder, so I can assert that Initialize was the first call. The memento is a Fake with Channels empty, CanAddChannel true and an empty SynchronizedAttributes list. Those are probably the members the base reads during startup; leaving them unset would likely fail for reasons unrelated to what the test is about. The lexicon can be null, since nothing in this path appears to need it, though that needs a check.

I'm going through the factory rather than newing the instrument directly because the factory is the actual extension point, even if today it is a thin wrapper. I attach a fake IInstrumentStateObserver before draining the sequencer. That way it sees OnInitialize even though construction has already queued the work. If the base class notified synchronously in the constructor, the observer would miss it, and that ordering is worth pinning down too.

The test should assert two things. The observer must have received OnInitialize, and the recorder's first call must be Initialize. Together those show that the plugin's own operations object was wired in and drove startup. No production code changes. The fixture's existing usings (Linq, generic collections) need a glance to confirm First, Enumerable and List resolve.